The credit-account test in the CREDITOS suite creates a credit sale, then pays part of it, charges it and settles it through the windows frmPorCobrar opens. It never checks that the new account actually shows up in the receivables list a user gets from CLIENTES > CREDITOS. A sale could be missing from that list, whether from the default filters or from paging, and the test would still pass. The test should also confirm that the new folio appears in the list across all of its pages, with the filters as they open.

Today the test makes an account with Cuentas.Credito for 500 and checks its balance through _pc.SaldoPorCobrarSingle. It then drives payment, charge and settlement, checking balances and the history. All of these checks go straight to the account by id. None of them goes through the list the user actually sees, which is the frmPorCobrar grid, built from whatever frmPorCobrarFiltros chose. That gap is what I want to close. I'll add an assertion right after the account is created, while its balance is still the full 500.

To reproduce the real path, I open frmPorCobrarFiltros and call its "Aceptar" so the default filters are accepted. As I understand it, the filter window stores its choice in Versatil.claseTemporalv, and frmFrame.MostrarCreditos then copies those values onto frmPorCobrar's public fields. claseTemporalv is internal, so I fetch it by name from the assembly of frmLoader and read its static properties by reflection. I assert that Seleccionado is true so a cancelled filter can't pass silently. I could instead call MostrarCreditos on a frame, but that would mean standing up the frame itself. Copying the fields the same way keeps the test independent of it. The cost is that if MostrarCreditos starts passing another field, this helper has to follow. I'll note in the doc comment that it mirrors that method.

The list is paged, so reading only the first page could miss the folio. I read every row's dgvcFolio in dgvPorCobrar, then invoke BuscarPaginacion with "siguiente". I stop when txtPaginacion's text no longer changes, which I take to mean I'm on the last page. This assumes the pager text changes between pages and stays the same once past the end. That probably holds, but it's worth confirming in BuscarPaginacion. If it didn't hold, the loop would either stop early or never end.

The folio cell's value is converted with Convert.ToInt64, so an empty or DBNull cell would throw. I should check that the grid has no new-row placeholder, meaning AllowUserToAddRows is off, or the helper will read a 0 folio from that row, since Convert.ToInt64 turns a null value into 0.

The test then pins down one thing: Assert.Contains(id, ...) on the folios listed. This relies on the folio in the grid being the same id that Cuentas.Credito returns. I believe that's true, but I should verify it before trusting the assertion. I'll also widen the class summary to say the account is found in frmPorCobrar's list.